The purchase-by-date/voucher/party/transport report and the temporary sale report in MixReport probably do not build, or fall back on names they never declare themselves: a calendar/date-type name and a loop counter `i`. Each routine should declare what it uses, so that it compiles cleanly, works out dates the same AD way as the company setting, and cannot pick up a counter from somewhere else. This should be done without changing what either report shows.

Both `loadDateVchPartyTransPurc` and `loadtempsalereport` start straight into the refresh/abort check. They have no local declaration for a calendar setting or for `i`. The rest of their bodies probably refers to `Calender` when formatting or comparing dates, and to `i` as a row or loop counter. Undeclared, those names either break the build under explicit declaration or resolve to something outside the routine. The same gap exists across many other MixReport routines. Each of those needs its own date-type name and counter, under whatever name its body already uses, such as `DbDatePattern`, `tmpcnt` or `RowCounter`. A few also need a local handle to `AppGlobals.MasterData` or the query executor.

I could rename every use in the bodies to `CompanyDateTypeAD` directly. Declaring a local `Const Calender As String = CompanyDateTypeAD` leaves the long report bodies untouched, so the change stays small and easy to check. I type `i` as `Long` rather than `Integer`, because a row counter over a large report could pass the Integer range. Both declarations go first in the sub, ahead of the early-exit refresh branch. That way they are in scope wherever the body uses them.

Two things still need a look. First, a class-level `i` or `Calender` might exist, and the new locals would now shadow it. Any code that depended on that shared value would change meaning. Second, `CompanyDateTypeAD` must really be the calendar these two reports should use. A test should confirm that the project builds. It should also load both reports over a known date range and check that the date columns are in AD form and the row counts and totals come out as expected.